The web search command does not behave as it should. Results that point back to Yahoo's own pages are meant to be skipped, but they are not. Titles or links with non-ASCII characters can come through garbled. When the search returns no usable item, the command reads results that are not there instead of saying nothing was found. Each lookup also leaves its web connection open. I want the first non-Yahoo link shown, text kept intact, a clean "nothing found" reply, and connections released after each call.

The command builds the Yahoo RSS search URL, fetches it with `HTTPAsString`, and turns the text into bytes with `Encoding.ASCII` before parsing. That ASCII step replaces every non-ASCII character, so the XML reader never sees the real text. Inside `HTTPAsString`, the `WebClient` is never disposed, and only the reader wraps the stream. The XPath filter `link!='*yahoo*'` compares the link with the literal text `*yahoo*`, since XPath has no wildcards there. It therefore matches nearly every item, and Yahoo links are not skipped.

I'll make the filter use `not(contains(link, 'yahoo'))`, which states the intent directly. I'll encode the feed as UTF-8 so the bytes match the string. I'll put both the client and the reader in `using` blocks, the same way the weather fetcher handles its downloads. The bigger problem is control flow. The code calls `elements.MoveNext()` and `link.MoveNext()` but ignores what they return, then reads `Current` anyway. With no matching item, or an item that has no `link`, that reads a node that was never selected.

I'll take the link iterator only when `MoveNext` succeeds, and then require both `link.MoveNext()` and a non-empty value. In every other case the command falls through to the existing "nothing found" reply. I could catch the failure instead, but that would hide genuine errors. Tests should cover these cases: a feed whose first item links to Yahoo and whose second does not, where the second link is returned. A feed with no items. An item with no link element. An empty link. A title containing non-ASCII characters, which should come through intact.